The AI setup loop in AIManager names each child's SplineFollower `aiMe`. That name doesn't say what the variable holds, so readers have to work out what the loop is touching. The same problem appears elsewhere in the project with names like `addBias`, `COl` and `component`. The variable should get a name that plainly says it is the AI's spline follower. Behaviour must stay exactly the same.

The loop walks the manager's children. For each child it takes the SplineFollower and sets its starting percent to initialPercent plus i times percentStep. It then reaches into the follower's transform to pick a random material for the SkinnedMeshRenderer, and a random name and name colour for the AIController's nameText. The logic works, but `aiMe` reads as noise. I'll rename it to `aiFollower`, which names the component type and its owner. A broader restructuring, such as caching the AIController or renaming the arrays, would mix behaviour-neutral cleanup with riskier edits, so this stays a local rename.

Because the variable is local, nothing outside the method refers to it. No serialized field or inspector data changes. The existing edge cases stay as they are: an empty materials, aiNames or aiNamesColors array still throws at Random.Range indexing. Matching renames in other scripts keep the pass consistent, and each of those also has to stay within its own class. A test can only confirm identical behaviour: same percent spacing per child index and the same component lookups. In practice, compiling cleanly and scenes setting up as before is the check.